When a DTM hands its user interface into the frame's window, the add-in's runtime waits for it with the same 60-second limit it uses for every runtime operation. A DTM whose UI never arrives blocks the user for a full minute. The UI wait should give up much sooner, while other operations keep their current limit.

Today the static Wait(Func<bool> done) polls until done() returns true and gives up only after DateTime.Now passes DateTime.Now + CTIMEOUT, which is 60 seconds. Every caller shares that single limit. It suits long operations like loading or saving a project. It is far too long for waiting on a DTM's UI to be handed into the frame's window, where a missing UI should be reported quickly. I could add a second polling loop just for the UI, but that duplicates the loop.

Instead I keep Wait(done) as a thin overload that forwards CTIMEOUT. The loop moves into Wait(done, timeout), so existing callers behave exactly as before. I add a CUITIMEOUT of 10 seconds beside CTIMEOUT. The UI-waiting call site probably still needs to be switched to pass it, and it has to handle a false return as "no UI arrived". A test should pin down that Wait returns false once the given timeout passes and true as soon as done() succeeds, and that the one-argument form still uses CTIMEOUT.